The list-view field dialog in sollazo refers to DalteRia enum members that the library does not define: event, atom-type, control-type and placement values such as `FldEvent.OnChange`, `AtomType.AtomFields`, `CtlType.Normal`, `CtlType.Text`, `CtlType.Combo` and `Placement.Normal`. The form therefore cannot be built and used. Sibling dialogs have the same problem with their own variants of these names.

The dialog should use the library's real member names and keep its intended behaviour:
- the captions appear as plain static labels,
- the name field is a single-line edit,
- the two selectors are combo boxes,
- a typed name such as "Total" is still stored upper-cased as "TOTAL" in QUNAME.

The dialog builds three caption controls (`staFldNameCase`, `staSectFullPath`, `staAppSystName`) and three input controls (`fldFldNameCase`, `fldSectFullPath`, `fldAppSystName`). It also has a field-event handler that copies the upper-cased value of `fldFldNameCase` into `QUNAME` when the field changes. Every DalteRia enum value it uses appears to be a guess at a name rather than the library's actual member. The captions use `AtomType.AtomFields` and `CtlType.Normal`. The name field uses `CtlType.Text`, the selectors use `CtlType.Combo`, and all inputs use `Placement.Normal`. The handler compares against `FldEvent.OnChange`. The sibling dialogs carry their own inconsistent spellings (`ST_REG`, `LABEL`, `COMBO`, `Field`, `Label`, `CHANGED`). This suggests the names drifted from the library rather than the library dropping them.

The fix is to map each value onto the member the library really defines. I keep the meaning each control was meant to have, and I match the choices made in the sibling forms so all the dialogs read the same.
- The captions become `AtomType.UNDEFINED` with `CtlType.StaticText`. They carry an empty `AtomName` and no atom binding, so an undefined atom type fits.
- The name field becomes `CtlType.SINGLE_LINE_EDIT`.
- Both selectors become `CtlType.IndependentComboBox`. Their `ComboBoxStyle` stays as is: `DropDownList` for the section path and `DropDown` for the application system name.
- For placement I use `Placement.Default`, since "Normal" meant the default position here. Other dialogs use `OnLeft` where they previously said `Left` or `Center`, and I don't want to change layout intent in this file.

The event comparison is the part that matters most at runtime. If the constant named the wrong event, nothing would fail loudly. The condition would simply never be true, and `QUNAME` would stop tracking the typed text. So I use `FldEvent.On_Field_Changed`, the same member the tree-system dialog uses for its equivalent upper-casing of `APPSYSTNAMECASE`. The rest of the guard stays untouched: the `(object)` null check on `fldFldNameCase` and the `FieldDef` identity comparison still cover events raised before the field exists.

An alternative would be to add aliases or constants inside the project so the old names keep compiling. I'd rather not. It would hide the mismatch, and each dialog would keep its own dialect of names. Using the library's members directly keeps the designer code consistent with what the designer itself would generate.

Other code probably uses the same stale names. One sibling form's `GetDir(DirType.HTML)` call already needs its directory type corrected too. The remaining forms and any shared helpers in sollazo still need a look for old `CtlType`, `AtomType`, `Placement`, `FldEvent` or `DirType` spellings. Sizes, locations, tab settings, field names and the `LISTVIEWFIELD` rowset binding stay exactly as they are.

For verification, the project must build. A test should then pin down behaviour:
- Open the dialog, type "Total" into the name field, and check that `QUNAME` holds "TOTAL" after the change event, while the case-preserving field keeps what was typed.
- Confirm the captions render as non-focusable static text.
- Confirm both selectors drop down with their respective list styles.